The invite-friends, challenge and rating badges on the map do not reliably turn off when hidden. If a badge has been lit for more than about a day, hiding it leaves it still showing. Hiding should always switch it off until the next scheduled reappearance.

When a badge is hidden and its stored show time has already passed (delta <= 0), the code pushes the next show time out by a random 22 to 26 hours. It adds those hours to the old stored showTime, not to the current time. So a badge that has been on for two days gets a new time that is still in the past, and the badge stays lit. The same bug is copied into all three hide paths, for InviteFriendsBageOn, ChallengeBageOn and RaitingBageOn. The fix I want is to base the new time on DateTime.UtcNow. Clamping the old value would just repeat the same date arithmetic less clearly.

The test should store a time two days old, in the invariant "d/M/yyyy HH:mm:ss" format, under each of the three keys. It should then assert that all three badges read as on, call each hide method, and assert that each one now reads as off.